Several methods in JalvoTra create list objects that are never used, because the variable is assigned again right away or only inside a later loop. Stray double semicolons, redundant ternaries, self-assignments and needless string concatenation show up in other places too. The goal is to tidy this up without changing behaviour, so the code reads clearly and analyzers stop flagging dead stores.

In the dialog handler that runs after collegaComputoForm returns OK, ifccertificazioneList starts as a new empty List<IFCCertificazione> and is then overwritten by collegaComputoForm.IFCCertificazioneList. ifcPropertyListParziale gets the same treatment: a fresh list that FindAll on _viewer.listProperties replaces straight away. AggiungiRecordComputoNonSelezionati declares ifcPropertyList at the top of the method with a new list. It is only ever reassigned inside the foreach over istanzeIFCList, so that first allocation is dead. In each case I will initialise the variable directly from its real source. For the loop case, I will declare it inside the loop body so its scope matches its use. I could keep the declaration outside and just drop the initialiser, but that leaves a variable alive longer than it needs to be. Declaring it per iteration also matches what the related method AggiungiRecordCertificazioneNonSelezionati is getting.

Behaviour should be identical. FindAll always returns a new list, and the form property is read once either way. One thing still needs a look: whether anything after the loop in AggiungiRecordComputoNonSelezionati reads ifcPropertyList. If something does, moving the declaration would not compile, so that check is the real safeguard. A test only needs to confirm that the records added for selected and non-selected computo entries are unchanged.